The database reset and export code in DBSettings is hard to read because of its local names. A variable holding a CSV row is named PLSMeasurements, the same as an entity type. The daily-copy path is called pathName2. Throwaway locals named temp and log exist only to be used once. I want these renamed or folded away so the code says what it means. Nothing else should change: the reset, the daily copy, the CSV contents, the file names and the messages shown to the user all stay exactly as they are.

At the moment the reset method builds a PLSDataContext into a local named temp just to read its PLSValues set, and then calls RemoveRange on that set. Later, if the database file exists, it copies it to a dated file under DailyDB held in pathName2, overwriting any copy for the same day. The export method creates the backup CSV through a FileStream local named log, closes it immediately, and then builds each line in a string named PLSMeasurements before adding it to csv. That string shares its name with the entity class, which is confusing inside a loop over measurements. pathName2 says nothing about how it differs from pathName.

This is a naming cleanup only. The temp and log locals are each used once, so I chain the calls instead: creating the context and taking PLSValues in one expression, and calling File.Create(...).Close() directly. The context is never disposed or referenced again in either form, so inlining it changes nothing about its lifetime. I rename pathName2 to dailyPathName and the row string to row. The path format, the overwrite flag on File.Copy, the comma-joined fields and the DXMessageBox text stay untouched. The same kind of renaming is happening in other files, such as comboBox, isSpeedMode and lastRow, so this file follows that pattern.

There is no new behaviour to test. A check should confirm that a reset still empties PLSValues and writes the same dated DailyDB copy. It should also confirm that an export produces a CSV whose rows match the existing output field for field. I still need to search the file for any later use of temp, log or pathName2 before removing them.